The flag that the arm, skip and power-check handlers share has a name that suggests an arm operation is currently running. That is not what it holds. It starts true at the beginning of a sequence, a failed step clears it, and it stays true after a successful arm has finished. It is also used in the skip and tool-string check flows, which do not arm anything. Anyone reading those handlers could misjudge when switch results are processed. The flag should carry a name that says what it means, with no change in behaviour.

The field is declared as a private bool, armInProgress, initialised to true. Every sequence sets it to true at the start: arming, skipping and the tool-string check. The power-supply result overwrites it with e.Passed, and the tool string is powered only if it is still true. Each switch-result handler checks it first and then overwrites it with e.Passed, so after one failure all later results are ignored and the first error stays at the front of errorLog. When arming completes, the flag also has to match the count: it becomes availableToolCount == baseSwitchCount. After that, OnArmCompleted reads it to pick between setting the ready state and showing the error dialog and aborting. The error dialog is not shown when CurrentFormState is Option6.

In all of these uses the value answers one question: has every step of this run passed so far? It does not say whether an arm is in progress. It stays true once a successful arm is over, and it goes false as soon as a step fails, while callbacks are still arriving. In the check flow it is assigned from each power reading's Passed, and it is forced back to true when a failed reading arrives with availableToolCount at 0, because that is the expected end of the string. None of that fits "in progress", and the comments already have to explain around the name.

I will rename it to allPassed. I considered inverting it into a failure flag, since code that clears a flag on failure could also read as "set on failure". Inverting would flip every condition and every assignment from e.Passed, including the count comparison and the combined test with isSwitchIdMismatch. That is many chances to introduce a real bug in exchange for a naming fix. Adding a second flag and leaving the old one would keep the confusion and split the state. A straight rename keeps every expression the same, including the polarity of each one.

The scope is wider than this one file. The declaration and the start-of-check reset live with the other partial-class code. Another handler also gates switch handling on the flag and uses it to choose Option10 before powering the tool string. Other files change too, so I need a project-wide search for the old name, not only what the compiler reports. Comments that name the flag must be updated at the same time. For example, "A failed check clears armInProgress" and "armInProgress is set before Skip starts" would otherwise describe a field that no longer exists. I should also check whether anything refers to the field by string, such as logging or reflection. That is probably not the case, but it is worth the check.

There are edge cases to keep intact. The reset to true at the end of the string in the check path must stay. The completion handler must still overwrite the flag with the count comparison after incrementing baseSwitchCount, so a short count still fails even when the last result passed. The Option6 exclusion in the error branch must not change.

Since no behaviour should change, tests should pin down the existing outcomes. A failed power-supply result must stop later switch results from advancing baseSwitchCount. The first failure must remain the leading entry in errorLog. A completion with fewer switches than availableToolCount must produce the count-mismatch error and no ready state. A full, matching arm with no ID mismatch must reach the ready state for the chosen tool. In the check flow, a failed reading with zero tools left must be logged as the correct end of the string rather than as an error.